Button mashing fills the gauge by a fixed step on each in-turn press and never loses progress between presses. In the game the gauge drains over time, so a player who mashes slowly can fall short. The simulation should drain the gauge too, so the outcome matches real play.

Today the buttonmashing job's output shows only whole steps: 40 at start, 60 after the first in-turn press, then 80, then 100 with success. An out-of-turn press leaves the value exactly where it was. That only holds if nothing changes the gauge between presses. With drain, the gauge slips a little every tick. So an ignored press now shows a slightly lower value than the press before it, 59.8 dropping to 59.7 and 79.5 to 79.3. Because of that loss, the press that used to reach 100 now lands at 99.2 with mashing still true. One more in-turn press is needed, and it must clamp to exactly 100 and end mashing.

The job's input script probably needs that extra "d" press added. The test should pin down four things. Values are printed to at most one decimal place. Out-of-turn presses still add nothing. Success is printed only when the gauge reaches 100. The final value is clamped at 100 rather than overshooting. I will keep the turn-alternation rule as it is and only add the time-based drain.